The test scene does not keep ore, bullets and holes on a layer of their own, and it has no border around the grid. So a blast can catch ore or a bullet in tests, unlike in the project, and moles near the edge can walk off the grid. I want the train tests to pin down two things: ore and a bullet caught in a blast still work afterwards, and moles stay on the grid.

In the built scene, ore, bullets and holes sit on the Default layer. The blasts' masks probably hold Default alone, so in tests an explosion reaches things the project keeps out of its reach, and the tests can pass or fail for the wrong reasons. Nothing marks the grid's edge either, so the moles' probes never see a wall. Only once the scene builder puts ore, bullets and holes on an items layer, rings the grid with border colliders that only the moles' probes see, and ignores items-versus-border collisions will these tests say anything real. Free-cell checks also need to see the items layer.

For the blast, I place the ore at 11,9 and an explosive at 13,9, and fire a bullet up past 10,9 so the blast covers both. Then the head turns onto the ore, and the same bullet, shot again, sets off a rock at 19,9. The test asserts that the train has two cars, that a new ore has replaced the old one, and that the stats show STAT_EXPLOSIVES=2. In the mole test, the hole moves from 18,1 to the corner cell 20,0. After a long wait, every mole must still lie within x 0 to 20 and y 0 to 10. The moles near the edge are the case that shows whether the border turns them.